Fractional scores between whole-number bands, such as 59.5, 69.5, 79.5 or 89.5, don't get a letter grade from GetGrade. They fall through all the band checks. Every score from the bottom up to 100 should map to exactly one of F, D, C, B or A, so partial points are graded correctly.

Right now GetGrade tests closed integer ranges: F is value <= 59, D is 60 to 69, C is 70 to 79, B is 80 to 89, and A is 90 to 100. Because the input is a float, any value strictly between 59 and 60, 69 and 70, 79 and 80, or 89 and 90 matches none of the branches. It reaches whatever follows the chain, which I still need to look at. The bands were written as if scores are always integers. The natural fix is half-open intervals: F below 60, D from 60 up to but not including 70, and so on. That keeps every whole-number result the same and closes the gaps. I'm leaving the A band as 90 to 100 inclusive, because 100 has to stay an A.

Rounding the input first is another option, but it would push 59.5 up to a D, which changes the thresholds rather than just filling the holes. The redundant lower-bound checks become unnecessary once each band starts where the previous one ends, but they do no harm. Values above 100, and NaN, are outside this fix and behave as before. Tests should cover 59.5 as F, 60 as D, 69.99 as D, 70 as C, 89.5 as B, 90 as A and 100 as A.